Some local variable names in the Hunter boss missile class mislead readers. In the preload block, the particle instances are called particle2 and particle3, even though one comes from the hit prefab and the other from the blast prefab. In the rocket spawn coroutine, the angle toward the current target is called randAngle, which suggests a random value when it is the actual heading to the target. Rename these so the names say what the values are. Behaviour must stay exactly the same, so that later edits to the spawn maths or the particle setup are less likely to go wrong.

The preload section creates one instance each of _particleHit and _particleBlast. For each, it destroys the AudioSource and schedules the object for destruction after 0.016f. These instances sit in locals named particle2 and particle3, next to one simply called particle. The numbers say nothing about which prefab each belongs to, so I'll rename them hitParticle and blastParticle. The first one, particle, I leave alone, because I haven't looked at which prefab feeds it here.

The coroutine waits 1 second, then polls every 0.3 seconds while the component is disabled. After that it computes GOMacros.getAngleTo(this.gameObject, _currentTarget) converted to radians. Nothing about that value is random. It is only used to take the sign of its cosine, which puts spawnX 30 units past targetLoc on the far side from the boss. The name randAngle is probably confused with the genuinely random Random.Range(-5f, 5f) offset used for spawnY a line later. I'll call it targetAngle. I prefer a rename to adding a comment, because the nearby comments already describe the spawn geometry, and the wrong name would keep contradicting them.

These are local names only. No signature, field or serialized member changes, so Unity inspector bindings and other classes are unaffected. I still need to check that every use of each old name in its scope gets renamed, and that the new names don't shadow anything. The code should compile to the same logic. There's no behaviour to pin down with a new test. At most, a check that the rocket's spawn X still lands on the side away from the boss would confirm nothing shifted.